The elite turret misbehaves in two ways. When its target is below it, the check for whether the target is too close along the turret's forward axis gives wrong results. Also, fired bullets follow the muzzle when the turret moves or rotates, when they should fly independently to the target. Both break the turret's firing behaviour.

In Update I compute direction as lookTarget.position minus transform.position, which is already a world-space offset. When direction.y is negative I convert it into local space with InverseTransformPoint. That function treats its argument as a world position, so it also subtracts the turret's position again. The result is wrong, and so is the Mathf.Abs(direction.z) <= 7 early return. InverseTransformDirection applies only the rotation, which is what an offset vector needs. It ignores scale, and I think that's fine for a 7-unit threshold, but if the turret is scaled it deserves a look.

In the firing code I parent the bullet to gunTipInfo.muzzleFlash only so I can zero its local position and rotation at the muzzle. It then stays a child while LeanTween.move runs for 0.2 seconds, so any turret motion drags it along. Unparenting with SetParent(null) right after placing it keeps the spawn pose and frees the flight. A test should check two things. A target straight below, within 7 units along local z, should skip firing. A bullet's path should not change when the turret rotates mid-flight.